The PelnoLin interop wrapper does not build, and where it is nearly usable it is missing much of what the server exposes. The class declarations list coclass interfaces such as DataRowSet and SrvrSession that are never declared. The session class has no events. The event provider's Dispose calls Finalize in a way C# rejects. Callers also cannot set the session's address, port, credentials, catalog or journal, cannot read a row set's count or a row's fields, and cannot inspect status messages. The wrapper should compile and expose these members early-bound, with the server's dispatch IDs.

Today the file declares DataRowSetClass, SrvrSessionClass and several other classes. Their base lists name DataRowSet, SrvrSession and similar interfaces, and those interfaces are declared nowhere. SrvrSessionClass also names _ISrvrSessionEvents_Event, but implements none of its four events. On top of that, _ISrvrSessionEvents_EventProvider.Dispose calls Finalize() directly, which the compiler refuses. So the wrapper cannot build as it stands. Even ignoring that, the interfaces carry only methods: ISrvrSession has Connect, Disconnect and the crypto calls but none of dispatch IDs 1–4, 7 or 10, IDataRowSet lacks Count, and IFilter and ITable lack Structure.

I'll declare each coclass interface the usual interop way. It is an empty interface with the coclass Guid, ComImport, and a CoClass attribute pointing at its class, which lets callers write new SrvrSession() and get the runtime-activated object. SrvrSession, Table and Transaction also inherit their event interfaces. DataRow and StatusMessage get no CoClass attribute. As I understand it, the server only hands those objects out (a row from a row set, a status message through OnStatusMessage), so constructing one is not meant to work. Their member interfaces are new. IDataRow has a default indexer at DispId 0 taking a VARIANT index, so a field is read by name or position. IStatusMessage has read-only Code, Class, Description and a Message returned as IDispatch.

The missing properties go on both the interface and the class, each with the same DispId and marshaling, because the class's virtual extern members are what the runtime binds. The session's string properties use BStr in both directions, and ServerPort is a plain int. Filter.Structure gets both a getter and a setter, since a caller assigns the structure a filter works against. Table.Structure is get-only at DispId 2. The table's class half in the other file needs the same property, and it also gains the table and transaction events.

For the events, the provider has to implement _ISrvrSessionEvents_Event, and ComEventInterface ties that interface to the provider. Rather than rewrite the provider's existing add_/remove_ methods, I'll make it partial. The explicit event accessors then live in a separate part that just forwards to those methods. SrvrSessionClass declares the four events as virtual extern, so the runtime routes them through the provider.

For Dispose, the intent is to run the provider's finalizer logic now, which probably unadvises any remaining sinks and releases the connection point, and then suppress finalization. C# only allows Finalize to be called through a destructor. Copying the cleanup into a shared helper would duplicate the body. Instead I'll look up object.Finalize by reflection and invoke it on this. Invoke dispatches virtually, so the provider's own override should run. I still need to confirm that override can run safely when Dispose and the GC race, and that SuppressFinalize follows it.

A test should first confirm that the project compiles. Next, it should use reflection to check that every new property carries matching DispIds on interface and class. The CoClass attributes on Filter, Message, SrvrSession, Structure, Table, Transaction and DataRowSet should resolve to the right classes, and DataRow and StatusMessage should have none. The test should also check that SrvrSessionClass exposes OnLogin, OnConnectionLost, OnMessage and OnStatusMessage. Last, calling Dispose on a provider with no subscribed handlers should not throw.